The UI test helpers can only run a full, successful sign-in. That helper fills the form and then blocks until the main screen appears. So no test can cover a failed attempt: a wrong password, a wrong captcha, or the check that a fresh captcha gets loaded. Tests need to submit the login form without waiting for success. They also need to read which captcha the screen currently holds. A successful login should count as done only once the main screen shows the user's id.

Today `Captcha()` reads the private `uuid` field from the `LoginController` on the "Login" object. It then polls the backend for up to 5 seconds for the code printed for that uuid, all in one method. `Login` types the user, password and captcha, ticks `Login/AgreeToggle` if it is off, clicks `Login/btn`, and then calls `WaitFor("Main")`. Both steps are bundled. A test that expects a rejection would hang on that wait. A test that wants to prove `Login/GetCodeBtn` or a failed sign-in replaces the captcha has no way to compare uuids.

I'll split the uuid lookup into its own public helper, `CaptchaUuid`, and have `Captcha` build on it. Likewise the form filling and clicking becomes `SignIn`, and `Login` calls it and then waits. Adding a flag to `Login` to skip the wait would also work, but two names read more clearly in tests.

I also want a stronger wait for success. "Main" can probably exist before it is filled in, so `Login` will wait up to 15 seconds for `Main/UserId` to exist with non-empty text. On timeout it throws with the user name and the screen dump; otherwise it calls `EngineHost.Settle()`. Tests that rely on this should cover three things. `GetCodeBtn` changes the uuid. A wrong password shows the server's message and a new uuid. A wrong captcha leaves no "Main".